When the Gui3D base component builds its background and text child objects, they are parented with world-space values kept. If the host object is scaled, rotated or offset, the children end up with distorted local transforms. That breaks the text width calculation, which assumes unit scales. The children should keep their authored local transform under the parent.

In `create`, the background object from `BackgroundGameObject` and the text object from `CCTextGameObject` are attached by assigning `transform.parent`. That assignment behaves like `SetParent(parent, true)`: Unity keeps the child's world position, rotation and scale and works out new local values to match. So under a scaled or moved parent, the children get compensating local values instead of the ones they were built with. The comment right after notes that both scales must be one, and `CCText.Width` is computed by dividing `ActualDimentions.x` by `ccTextGo.transform.localScale.x`. A recomputed local scale skews that width.

Calling `SetParent(transform, false)` keeps the local values the factory methods set, so the child follows the parent's transform as intended. Unity also recommends this over assigning `parent` for UI-like hierarchies. Other spots that assign `transform.parent` in the project probably need the same treatment and should be checked. A test should create the component under a parent with non-unit scale and an offset. It should then assert that the children's local position and scale match what the factory methods set, and that `CCText.Width` comes out the same as with a unit-scale parent.